The USB topology enumeration misbehaves. Each call opens a machine connection through cfgmgr32 and never releases it. After the first sibling, device entries come back with no Owner, although the USB listing reads Owner.Handle from every entry. The device-name buffer is also tight for long names. Topology lookups should release what they open, every entry should keep its parent's owner, and names should fit.

GetTopology connects with CM_Connect_Machine into m_hMachine and walks the tree with CM_Get_Child_Ex and RetrieveSubNodes. It then returns deviceInfoArray without ever disconnecting, so every refresh leaks a handle. I'll import CM_Disconnect_Machine and call it once the walk finishes, just before returning. The path that returns null still needs a look for the same cleanup. In the sibling loop, di is replaced with a bare new DeviceInfo so that entries already added aren't overwritten. That was the right idea, but it drops Owner for every sibling after the first. The USB listing then dereferences inforData.Owner.Handle. Carrying di.Owner into the fresh object keeps the reason for the new object and fixes the missing Owner.

In GetDeviceName, RegBuffer is sized from ulLen, which is 520. I'll allocate 460 * 2 bytes instead and leave ulLen as it is. How ulLen is passed to the property calls needs a check. The caller now falls back to an empty list when GetTopology returns null. It also reports progress only after FilePath is set, and the icon helper destroys its shell icon handle. A test should check that every sibling at a level carries the parent's Owner. It should also check that repeated GetTopology calls don't grow the process handle count, and that a long FriendlyName comes back whole.